The API test suite covers only a handful of controllers, and every new test for a lookup or record endpoint would have to spell out the same create, list, read, edit, delete and gone-afterwards sequence by hand. Tests that upload documents also build their multipart forms by hand. We want broad coverage of the remaining controllers, such as people, users and employees, without each test repeating that plumbing. That way regressions in routine endpoints get caught cheaply.

The shared test factory already gives me an authenticated admin client through AdminAsync, a CreateAsync that posts a body and then finds the new id by name in a list, and a Json helper. A full round trip is still up to each test, and MessagingTests builds its own MultipartFormDataContent with a PDF content type and a file part named "file" whose filename is the project id. I want one helper that creates a row, reads it back, edits it, deletes it and checks that it is gone. It should take the route, the list route, the id and name property names, and a function that builds the body from a name, so the same shape serves create and edit. Some controllers probably take the edit at a different route, so an optional editPath should fall back to path. The helper should return the id, and on a failed PUT its assertion should include the status and the response body so the failure is readable. Delete is only checked for a success code, because some controllers answer 202 rather than 200.

For uploads, I want a static FileForm helper that takes a filename, text content, a content type defaulting to application/pdf, and extra text fields. MessagingTests should switch over to it and drop its System.Text import. Writing these tests also brings up controller bugs that need fixing alongside. The duplicate-user path uses Forbid with a message, which probably should become an explicit 403 status. The health-and-safety Get binds the wrong parameter, and its delete needs to await the lookup and delete each row it returns.